The automated dungeon playthrough test picks the second supporter in the SupporterScene list. That choice no longer suits the scripted run. The test should pick the fourth supporter so the scripted dungeon run works again and keeps covering the dungeon flow.

The script taps through the dungeon menu, the area selector and the dungeon selector. It then waits for SupporterScene and taps SupporterUnit#1.OnPressSupporterUnit before going on to DungeonConfirmScene and the game start button. The fix I want is to choose the unit at index 3 in the supporter list instead. The reason probably lies in the supporter data or the scene layout, which are changing alongside this. The supporter at index 1 is likely no longer a suitable one for the steps that follow, such as the Scenario stage taps and the EnemyInfoBalloon checks.

I'm only changing the index and keeping every other step and wait as it is. Rewriting the script around a different supporter-picking mechanism would be more than this needs. I still need to confirm that the SupporterScene list really has at least four units when the test runs, since a shorter list would make the tap fail. The test should pin down that the run gets past DungeonConfirmScene and reaches the Scenario and battle checks with this supporter.